The UI tests drive the Settings dialog from the orb menu and check that OK applies the zoom factor while Cancel leaves it alone. Nothing exercises the units-of-measure dialog opened from the ribbon's unit button, so a regression in how the chosen distance unit reaches the shared measurement state would go unnoticed. I want test coverage that picking "cm" or "m" and confirming with OK updates both the distance unit symbol and the matching scale factor (100 for cm, 1 for m). The existing Settings checks should keep working unchanged.

Today the settings test builds a 300 ms Timer inline. Its Tick handler looks for an open frmImpostazioni, fills txtFattZoom, sets DialogResult to close the dialog, and then Premi clicks the orb menu item. The timer is needed because the dialog is modal, so Premi blocks until something closes it. Disposal is a manual t.Dispose() after the click, which gets skipped if Premi throws.

To drive FrmUnitàMisure the same way, I would have to copy that timer block almost line for line. Instead I'll pull it into a small generic helper, parameterised on the form type and an action that fills the form and closes it. The helper returns the started Timer so the caller can wrap the button press in Using, which also guarantees disposal. I prefer this to another copy of the timer, and to a separate test method, because both dialogs follow the same open, fill and close pattern. The helper only acts when a matching form is open, so ticks before the dialog appears do nothing, just like the early Return did before.

For units, I loop over "cm" and "m". I set ListUniMis.Text, press OK through RibbonButtonUnitàMisura, then assert that AppShared.ModUniMeasure.UnitDistSymb equals the chosen symbol and that UniMisDist is 100.0 for cm and 1.0 for m. Running cm first and m second means the second pass has to actually change state away from the first, so a no-op dialog would fail. I still need to check that setting Text on ListUniMis selects an item and that the dialog's OK path writes those module fields. The existing OK-then-Cancel zoom assertions stay as they are, and the test name changes to cover both dialogs.